The stage code no longer builds against the current memory API. Several calls that store zero through the 16-bit and 8-bit write helpers pass unsigned literals, which the narrower parameter types reject. The project must compile again without changing what gets written.

In this routine, psm.WriteU16 clears the fields at c.S1 + 0x2C and 0x2E, and psm.WriteU8 clears the field at 0x30. Each call passes a uint literal. The helpers probably now take ushort and byte. C# only converts an int constant implicitly to a narrower type when the value fits, and it gives a uint constant no such conversion. So 0x0000u and 0x00u fail to compile even though the value is zero. Other files are being brought into line with the same API in parallel: WriteByte becomes WriteU8, and c.R0 becomes CpuContext.R0.

I could add explicit casts like the neighbouring (byte)c.A1 calls. But a plain int literal is shorter and lets the compiler check the range, so I drop the u suffix. Behaviour stays the same because the stored value is still zero. I should probably check any remaining uint literals passed to these helpers in this class. A check should confirm that the build succeeds and that the three fields are still zeroed.